Several chat-window paths have no end-to-end coverage, and at least one is broken: the mail panel's own tab bar probably does not react when a tab is clicked, so moving to another function from inside the mail view goes nowhere. The wanted outcome is that a player can open mail from chat, page through it, read a mail, take its attachment into the bag, and delete it. A mail that still holds an attachment must be refused. GM feedback must be acknowledged only when it has text, and the chat name menu must offer "add friend". Each of these flows should be pinned by a test.

Today the scenario tests drive the game through the chat window. They cover the whisper path from a chat link, friend invitations with their rewards, and the tab switch from the social view to friends. Nothing exercises the mail panel or the GM panel. The second choice in the player menu that opens from a chat link, "add friend", is not exercised either. In `MailPanel.initialize` the panel registers its network messages but never subscribes to `titleTab.onTabChangeE`. So the mail view's tab bar probably fires its event into nothing. I want to hook it to `onBtnFunctionTabChanged`, which is probably the handler the other chat-family panels already use, so the mail view's tabs behave like theirs. I still need to check that the handler is not also wired somewhere else, which would make it fire twice.

I prefer subscribing in `initialize` over subscribing in a show or open hook. The registration of network messages already lives there, and the panel is built once. I should still look at `terminate` to see whether other panels unsubscribe there. If they do, the mail panel should do the same so a rebuilt panel does not stack handlers.

For the mail test I go from the HUD to chat and then to the mail tab. I assert that the list shows "Welcome gift" and "Maintenance", that the page label reads "1/1", and that the first mail is open with its content and an attachment count of "3". The important edge case comes before taking anything. If I select that mail and press delete, I must get the "You have attachment in the mail" notice and no `MAIL_DELETE_REQ` may go out. Then I press receive. That should send exactly one `INVENTORY_MOVE_REQ`, blank the attachment count, and remove the receive button. The bag should then hold 5 of item 14000001. After that I open the maintenance mail, check its text, and delete it. The test should see one `MAIL_DELETE_REQ` and a second `MAIL_GET_LIST_REQ`, which shows the page is asked for again after the delete.

For the GM panel I reach it through the chat tab. I assert that the default topic is "Bug Report" and that the mail tab carries its mark, because a mail with an attachment is waiting. Sending with an empty input must not produce the "feedback soon" acknowledgement. After switching to suggestion, typing text and sending, the topic label must read "Suggestion Report". The acknowledgement text must appear in full, and the input must be cleared to an empty string. Those three facts together show the flow finished, not just that a message was sent.

The chat test gets one extra step. I click the link again, choose `btn_add_friend`, and expect exactly one `FRIEND_OPERATION_REQ` and the "Add friend succeed" notice. The counts come from `sent`, so each assertion pins both that the request happened and that it happened only once.

One existing assertion in the invitation test needs restating. It checked the second reward row through a `#2` path for a disabled button. I now check for the "Not Get" label on the reward row path instead, alongside the "Can Get" one. That checks what the player reads rather than a widget state. I am not certain why the `#2` form no longer matches. It probably has to do with how the screen dump names repeated rows, so I should confirm that against the dump before relying on it elsewhere.